The effect tests are too loose in two places. The sound-variation check only runs after a second frame and the wind-curl lookup, so it never shows that the sound starts on the first frame with a varied pitch. The walker's left-foot IK check only asks that the foot is below 1.5, which passes even when the foot floats or drifts. The tests should confirm the sound starts at once, and that the foot sits at ground height and stays there over the following frames.

Today the effects test places a sound object with AudioSource, SoundVariation(pitchVariation=0.5) and DelayedKill(delay=0.5), steps once, reads the spinner rotation, steps again, and only then asserts that the audio is playing and its pitch is not 1. That means a sound that starts a frame late still passes. I am moving both assertions to right after the first Host.Step(), so the test requires that playback and pitch variation happen on the first frame. The rest of that sequence stays the same: the spinner reading, the second step, the curl animation check and the one-second run.

The foot check is weak in the same way. Asserting GetIKPosition(AvatarIKGoal.LeftFoot).y < 1.5f accepts almost any pose, including a foot hovering above the floor. I want to read the IK height, require it to equal 1 to three decimals (the same level the box test expects), run 0.04 seconds, and require the foot to be at exactly that height again. That pins down both correct foot placement and stability across frames, so a foot that has moved after 0.04 seconds would fail. The exact-equality check is strict, but it is deliberate: a planted foot should not move. The production code for foot IK and sound variation still needs a look to confirm it meets these tighter expectations.